The BorderColor type converter works correctly, but its ConvertFrom and ConvertTo paths both hold their split or built color strings in a local named strArray. The name says nothing about what the array holds, which makes the parsing and formatting harder to read beside the comments that describe the five segments: Default, Left, Right, Top, Bottom. I would like the local renamed to something that describes its contents. Behaviour, accepted input, error messages and output text must stay exactly as they are, because designer serialization and round-tripping depend on them.

In ConvertFrom, the converter splits the incoming text with StyleUtils.ReportExpressionSplit on the culture's list separator. It throws a ReportingException built from Strings.StyleTextParseFailedFormat and the input when the result has zero or more than five elements. Otherwise it builds a BorderColor from the trimmed parts and sets Owner to d. A missing trailing part becomes null. In ConvertTo, it builds a five-element array by running m_colorConverter over each segment and joins the results with the list separator plus a space. Both paths call their local strArray. That is a type-describing name, not a role-describing one, and it is the only thing I want to fix.

I'm choosing the name parts. It matches the wording of the nearby comments ("the parts come out in the order…", "One to five parts are accepted") and reads the same in both methods, so the symmetry between parsing and formatting stays visible. I also considered segments, but the comments already say parts, and reusing their vocabulary means no comment edits are needed. The change is a pure local rename. The split call, the length bounds, the indexed access, the null fallbacks, the separator and the String.Join all stay untouched. I need to make sure every use inside each method is renamed and that parts does not shadow anything else in scope. Both are locals in separate methods, so that is straightforward.

The same clean-up is going into the background image type description provider, where a local array becomes descriptors. That is the same kind of naming fix with no behavioural effect. For tests, what matters is that behaviour is pinned. A round trip through ConvertTo and ConvertFrom should reproduce all five colors. Input with six parts should still throw the parse error. Input with a single part should produce a BorderColor with only Default set and null for the other four segments.